On the alarm settings page, the day buttons don't respond correctly to the alarm's saved schedule. If Monday is already saved as on and highlighted, the first tap on Monday does nothing visible: it stays highlighted and stays saved as on. It takes a second tap to turn it off. The Weekday and Weekend shortcuts have a similar problem. After using them, tapping a single day flips it from whatever it was before the shortcut, not from what the shortcut just set. Each tap on a day should always invert what is currently shown and saved.

Right now the page keeps one boolean per day, _mon through _sun, plus _weekday and _weekend. They all start false. According to the doc comment, each day flag flips on every tap, and both the highlight and the stored value are taken from that flag. SetToggles chooses the stored values for _alarmNum 1, 2 or 3 and passes them straight into SetState to draw each switch and label. It never writes those values back into the flags. So the page can look correct while the state behind it is still all false.

That mismatch causes the double-tap bug. Suppose Alarm1Monday is stored true. Monday is shown highlighted, but _mon is still false. The first tap flips _mon to true, which is then drawn and stored as true again, so nothing changes. The second tap finally turns it off. The shortcuts have the same flaw in another form. WeekendToggled draws Saturday and Sunday from _weekend and stores that value through SetDayToggled, but it leaves _sat and _sun untouched. WeekdayToggled does the same for Monday to Friday. A single-day tap after a shortcut therefore flips a value that is out of date. The doc comment on WeekendToggled even describes this as how it works.

My fix is to keep the flags matched to what is drawn at every place the page sets a day's state without a tap. In SetToggles, each day flag is loaded from the view model's stored value for the current alarm in the same statement that passes it to SetState. In WeekendToggled and WeekdayToggled, each affected day flag is set to the shortcut's value as it is drawn. Chaining the assignment inside the SetState argument keeps the flag and the highlight coming from one expression, so they cannot drift apart. I also considered dropping the flags and reading the view model, or the switch's current state, at tap time. That would mean reworking every single-day handler and the path that chooses the property for each alarm number. Keeping the flags and putting them in sync is the smaller change and fits how the page already works.

Switching between alarms is an edge case this also fixes. Because SetToggles reloads all seven flags every time it runs, state from alarm 1 no longer leaks into alarm 2. Another case is a day whose stored value already matches what the shortcut sets. Assigning it again is harmless. _weekday and _weekend still start false and are not loaded from storage, so the first shortcut tap always turns its days on. That behaviour is unchanged by this work and probably deserves its own look later.

The two doc comments need rewriting to match. The comment on the flag fields should say the flags are loaded by SetToggles and flipped on tap. The comment on WeekendToggled should say _sat and _sun are now updated. The comments noting that "Weekend" and "Weekday" match no case in SetDayToggled are still accurate, and I am leaving them alone. No other file has to change. The flag fields stay as they are, and every view model property involved is already read.

A test should open an alarm whose stored Monday is true, tap Monday once, and check that the view model now has false and the highlight is off. It should do the same with a day stored false. It should check that after switching from alarm 1 to alarm 2, a tap inverts alarm 2's stored value. It should also check that after tapping Weekend on, one tap on Saturday turns Saturday off and stores false, and likewise for Weekday followed by a single weekday.